In the tree dropdown control's data-loading method, the local variable `ts` holds the column prefix taken from the table name. The name is cryptic and hides what the value is used for in the query building. Give it a descriptive name so the query-building code is easier to read and maintain. The control's behaviour and the SQL it generates must not change.

The method takes `this.TableName`. If it starts with "tb", it strips those two characters, and the remainder becomes the stem of every column name: `_01` is the id, `_02` the name, `_03` the parent, and `_05` is used in the `tbtype` ordering. That stem goes into a variable called `ts`. The name says nothing, so a reader has to trace the `StartsWith("tb")`/`Substring(2)` step to learn that it is a column prefix. I'm renaming it `prefix`. That is the least surprising name, and it reads naturally in concatenations like `prefix + "_01"`.

This is a pure rename, local to the method. Every use of `ts` has to change: the default order clause, the `tbtype` order clause, the unfiltered select, and the `treeClass`-filtered select with its `like @treeClass` parameter. If I miss one, the build fails, so the compiler catches any slip. I'm leaving the rest alone: the `TreeClass`/`treeClass` handling, the parameter array, the query shapes. Extracting a helper for the repeated select text is tempting, but it would turn a rename into a real change. A check only needs to confirm that both branches still produce identical SQL for a `tb`-prefixed table, for one without the prefix, and for `tbtype`.